The helper that finds a freshly downloaded file stores its result in a variable called fi_oldest. Yet it picks the newest file, ordering by CreationTime descending. The name misleads anyone reading or changing the lookup and should describe what is actually selected.

The method orders the folder's files by CreationTime descending and takes FirstOrDefault. That gives the most recently created file, or null when the folder is empty. It returns the full path only if the file is at most 30 seconds old and otherwise returns null. The comment above the query already says "most recently created", so only the local name contradicts the logic. Someone skimming fi_oldest could "fix" the ordering to ascending and break the download lookup.

I'm renaming the local to fi_newest and updating its three other uses: the null check, the age check and the returned FullName. I'm not flipping the sort to match the old name, because the behaviour is right and the name is wrong. Nothing outside the method sees a local, so no callers change. This fits the other naming cleanups going in alongside it. Behaviour stays identical. A test would still pin down that a 12-second-old newest file returns its path, and that a 45-second-old file or an empty folder gives null.